The second-screen layer editor for the first chess-board layer (LyrAj1) no longer builds. It still refers to the direction values and effect types of LAYERDATOS.Numerador by names that are no longer used: Baja, UpDer, DownDer, UpIzq and DownIzq, and the effect types Gif, Image, Snake, Seno, SimpleRectangle and Text. These values now have Spanish names. The other direction-button forms are being brought in line with those names. This editor needs the same update so the project compiles again, and so the scroll, wave, snake and text settings work as before.

This code reads and writes `LayerScroll.Direction`, `LayerSeno.Direction_Seno`, `LayerSnake.Direction_Snake` and `LayerText.Direction_Text` on the selected layer's `LyrAj1`. Each direction switch clears the arrow flags on `Btn_Direccion_8_1` or `Btn_Direccion` and sets one of them. The arrow click handlers store a direction only when `TypeEffect` is `Scroll`, and then call `Refresh_Cb_Sel_Figura()`. Another block clears `LayerGif.ImageGif` or `LayerImage.miImage` depending on the effect type. The last block resets `Flag_Init` for the restartable effects, and for snake it also calls `Checa_direccionSnake()`.

The cause is the member names. This file uses `Baja` for down. The sibling forms use `Down` or `Dwn`, and they are moving to `Abajo`, `Arriba`, `Derecha`, `Izquierda`, `ArribaDer`, `AbajoDer`, `ArribaIzq`, `AbajaIzq` and `CuadroDentro`. The effect types are now `CargarGif`, `CargarImagen`, `SnakeColor`, `Senoide`, `Rain` and `RunningText`. The old names no longer resolve, so every reference here has to use the new ones. I am not changing the enum itself: the other forms are already being written against the new names, and keeping the old names would split the code base again.

The mapping is mechanical, with two points to watch. First, the lower-left direction is now spelled `AbajaIzq`, not something like "AbajoIzq". I use that spelling exactly, because it is the spelling the other forms compare against with `<= AbajaIzq`. Why it is spelled that way is unclear. Second, the branch the comment calls "simple rectangle" has to compare against `Rain`. The old `SimpleRectangle` has no name of the same meaning, and that needs a look in the enum to confirm that `Rain` is the effect this branch is meant to restart. The comment near that block still says "simple rectangle", so I want to be sure the name and the behaviour agree before I rely on it.

Other code depends on the order of the values, not only their names. One sibling form lights an arrow only when the direction is `<= AbajaIzq`, and another only when it is `< CuadroDentro`. If the renamed enum kept its old order, those tests still split the values the same way. I should check this, because a reordering would quietly move some directions into the "centre" branch. Stored projects matter too. If layer settings are saved as integers, old files load unchanged. If they are saved by member name, files that hold `UpDer` or `Gif` will probably fail to load, and that needs checking in the save code.

Beyond this file, every other reference to these members in the forms that are not updated yet, and in the rendering code that consumes `TypeEffect` and `Direction`, has to move to the new names too. The compiler will list them. I will also search the string resources and combo-box setup for the old names, in case any item text or parsing depends on them.

For tests, I want a build with no unresolved members first. After that, clicking each of the eight arrows with a `Scroll` layer should store the matching member, and a repaint should light exactly that arrow. Setting the wave, snake and text directions to `Abajo` should set the down flag. Clearing a layer of type `CargarGif` or `CargarImagen` should null the matching image. Changing the arrow on `SnakeColor`, `Senoide`, `Rain` and `RunningText` layers should reset `Flag_Init`, and only the snake case should call `Checa_direccionSnake()`.